In the ePages product service, the loop that copies the results of the product getInfo call into the return array uses a vague loop variable name, `temp`. It should read clearly as one product's info result, so the copy logic is easier to follow and maintain. Behaviour must not change.

The loop walks over `productReturnValues`, the array returned by `stub.getInfo(Paths, attributes, languages)`. It stores each `TGetInfo_Return` in `returnValues[pathCounter]` and increments `pathCounter`. The variable is named `temp`, which says nothing about what it holds. I want to rename it to `productReturnValue` so it matches the collection it comes from. Nothing else is involved. It is a local foreach variable, so no other code refers to it.

The renamed loop behaves exactly like the old one. The existing comment still holds: if the service returns more entries than were requested, writing past `ProductPaths.Length` throws, and the catch turns that into null. I am not changing that handling here. I considered a for loop with an index, but it would add noise without gaining anything. No new test is needed. Any existing tests of this method should still pass without changes.